In the line watchlist, grid rows no longer find their ticker in MyTickers. The lookup compares each row's alias and market key against a single ticker field that no longer holds that combined value. Rows need to match their tickers again so that ticker data reaches the grid.

For each grid row, the loop builds the alias plus "@" plus the market from TidVsMKT for that row. It then queries MyTickers for items whose Value1 equals that string and walks the matches as ZalriVio.Tickers. The Tickers members used across the code are moving to names such as Symbol, MarketSymbol and MarketID, as the related lookups elsewhere show. Value1 is probably no longer a dependable combined key, so the query finds nothing. I will build the key on the ticker side from item.SymbolAlias, "@" and item.MarketSymbol, and compare it against the same row key.

Building the key from real fields is better than keeping a precomputed one that can drift. An empty SymbolAlias or MarketSymbol would yield a key like "@X", which the row key could match by accident; this still needs a look. Other uses of Value1 in the project need checking too. A test should check that a row with a known alias and market finds exactly the matching ticker.